The translation code no longer builds against the current CoreStructures API. VersioningAspect is now referenced as a type rather than a namespace. The CommentAppliesTo members have been renamed to Document and Row. The name Segment has also become ambiguous in files that import several namespaces. The XLIFF comment import in this file, and the other callers like it, need to compile again without any change in behaviour.

This file imports RentaZo.CoreStructures.VersioningAspect as a namespace. It builds comments using CommentAppliesTo.ToDocument and CommentAppliesTo.ToRow in two places. The first is where the xliff reader decides a comment's default scope before it reads the "appliesto" attribute. The second is where a fallback Comment is added when no comments exist. Since VersioningAspect is now a type, I'll pull in its members with using static. I'll switch both enum usages to Document and Row.

One thing to check is that the "appliesto" attribute goes through Enum.Parse with the member name. Files that were written with the old names "ToRow" or "ToDocument" would therefore fail to parse. I need to confirm whether persisted values use the old names, and add a mapping if they do. A test should load an XLIFF with appliesto="ToRow" and one with "Row" and pin down how each is handled.

Segment is now ambiguous. I'll fix that with a using alias to RentaZo.CoreStructures.Segment. That is the smallest change, compared with fully qualifying every use. The same alias goes into the Project, reports, image-localization and MT files that hit the same ambiguity. A few files also drop imports that are no longer used. A test should check that a document comment gets Document scope, and that a row comment with no attribute defaults to Row.